Every time a sound effect instance plays, it spawns a brand-new GameObject with its own AudioSource. The previous one is abandoned but keeps existing and may keep playing. Replaying an instance should reuse its one source so objects do not pile up and Stop/Pause control everything it plays.

Right now Play builds a fresh "SoundEffectInstance" GameObject on every call and places it at the main camera's position. It adds an AudioSource and overwrites the source field. The previous source is no longer referenced, so nothing can stop or destroy it. A looped sound keeps playing and can't be silenced, and repeated plays leak GameObjects. I'll create the GameObject and AudioSource only when source is null. On every call I'll move the existing source's transform to the camera, then reassign the clip, volume and loop flag as before, so a second Play restarts the same source. The summary comment needs updating to say this. Calling Pause, Resume, IsPlaying or Stop before the first Play still throws, and I'm leaving that unchanged.

One edge case is a source whose GameObject was destroyed elsewhere, for example by a scene unload. Unity's null check should probably treat that as null and build a new source, which is worth confirming. A test should call Play twice and check that only one object exists. It should also check that Stop after a second Play silences the sound, and that a looped sound does not keep running.